The event log watch dialog and the regular expression dialog report their errors, warnings and information under message numbers (3301, 5701, 5702, 5710, 5720) that are due to move to new numbers: 4001 for the "an enabled watch must watch some log" error, and 4301 to 4304 for the regular expression messages. The dialogs should show the same texts under the new numbers, and the UI tests that check the message sequences should expect them. The test that picks the "sleep 4711" command line should also state its intent clearly and leave exactly that line selected.

Today the event log watch form calls ErrorMessage(3301) when checkEnableEventLogWatch is checked but no log is in the list. The regular expression form uses 5701 for an empty expression, 5702 with the parser error text for an invalid one, 5710 when the test data matches and 5720 when it does not. I am moving these to 4001 and 4301 through 4304, keeping the order of the old numbers. The message catalog that resolves these numbers to text probably has to carry entries under the new numbers. I still need to check that and remove the old entries, so that no number points at nothing or at the wrong text.

The tests compare the exact sequence of M(...) messages the driver records, so they must follow the renumbering. The event log save test expects M(4001) first instead of M(3301). The process name test expects M(4301), M(4302, GetRegularExpressionError("sleep (")) and M(4303) where it expected 5701, 5702 and 5710. Nothing there produces a non-match, so 4304 stays unchecked by these tests. That is worth covering later.

In the Form8ProcessName_CommandLine step, the test currently calls Single on the ListView items and sets Selected on the match. If the match is missing or repeated, it fails with a bare LINQ exception rather than a test assertion. It also never clears any other line that happens to be selected, so menuContextCheck_Click could act on more than the intended line. I will assert with Assert.Single that exactly one item ends with "sleep 4711". Then I will set Selected on every item to whether its text ends with that string, so the selection is exactly that line no matter what state the list starts in. The saved INI assertions after that step stay the same.